The IPO per-client bid limit is handed out as a string, so every place that enforces it has to parse it first. It should come back as a number that can be compared directly with a client's existing bid count, in the same way wherever the limit is checked.

Today IPO_NO_OF_TRANSACTIONS_ALLOWED returns the raw text from GenericConfigManager.GetSetting, falling back to "1". Any caller comparing it with a bid count has to convert it itself, which probably means repeated parsing in several places. I want the property to return an int, converting once with System.Convert.ToInt32 on the setting value. The default "1" still converts cleanly. A non-numeric configured value will now throw at the property rather than in each caller. I am not adding a fallback for that, since a broken limit should not be quietly replaced.

OFS_NO_OF_TRANSACTIONS_ALLOWED stays a string. I am limiting the type change to the IPO bid limit for now. Changing the return type breaks every caller that treats the value as a string, so I still need to look at each usage and drop its own parsing or string comparison. A test should check that an unset setting yields 1 and that a configured numeric value comes back as that integer.